The till test in which a quotation is recovered from the till's quotation button and paid in cash builds its quotation by writing rows straight into the quotation tables, with prices and a VAT amount worked out by hand. So it proves only that the till reads those rows, not that a quotation made at Ventas > Cotizar, with the till open, reaches the till and is sold correctly. The test should make the quotation through the real quoter screen and then check that the sale keeps the quotation's line, taxes, total and payment.

Today UnaCotizacionSeRecuperaEnLaCajaYSePagaEnEfectivo inserts a header into CotizacionesE for the till's generic customer. It then copies two lines into CotizacionesD from AVI014COMD: product a at 2 × 15 and product b at 3 × 40. Last, it writes one CotizacionesDImpuestos row, IVA 16 on a base of 30 with an amount of 4.1379, on the first line only. The till then looks it up through frmBuscarCotizacion, and the test expects 150.00 with 4.1379 in taxes, a cash payment of 150, and the two lines with that single tax row in VentasD and VentasDImpuestos.

Those numbers are internally odd: a 16% VAT on a base of 30 is not 4.1379. The rows are also whatever I chose to write, not what the quoter produces. If frmCotizador changes how it stores lines, prices or taxes, this test still passes, because it never goes through the quoter. What I want covered is the real path: quote at Ventas > Cotizar while the till is open, then recover that quotation in the till.

The quoter tests already have a helper, AbrirCotizador in Prueba056Cotizador. It sets up a test station in AVI024COT and opens frmCotizador from the MDI menu. It is Private, so I make it Friend and call it with the single mdiMenuPrincipal found among the open forms. Reusing it is better than repeating the station setup here. For the product, I create fresh ones with NuevosProductosConIVAYKit under a prefix built from "VC" and the clock ticks, so every run gets its own codes. The "I" product carries VAT, so quoting 2 of it at 116.00 gives 232.00, of which 32.00 is VAT. Those figures I can state exactly, unlike the old ones. The a and b products supplied by ConDosProductosCapturados are no longer used, but I keep the harness for the till and the message catcher.

Inside UcCotizador1 I click btnNuevaCotizacion, capture the product with quantity 2, and read tbIdCotizacion. Tax rows may be written a little after the capture, so I wait until the sum of Importe in CotizacionesDImpuestos for that quotation reaches 32, rather than reading it once. Closing the quotation probably happens when tbCaptura receives an empty entry. That raises frmSeleccionDeCotizacion, where I choose btnHoja to register it as a full page, and then frmRptCotizaciones, which I just close. Both handlers are armed with CuandoAbra before the keystroke. Afterwards I dispose the quoter form so it does not linger over the till. The count of messages is taken after all this, so only the till's own messages are checked for being empty.

The assertions then change to match. The grid holds a single row with the prefixed "I" product. tbTotal and tbImpuestos read 232.00 and 32.00, and tbCotizacionRegistrada shows the quotation number. The cash payment is 232. VentasE must keep PUE and the quotation id. VentasD must hold the product with quantity 2 at price 116. VentasDImpuestos must hold tax 002 at 0.16 for 32. Pagos must sum to 232, and tbIdVentaE must be empty afterwards.

What the test pins down, then, is that a quotation stored by the actual quoter, with its line, price including VAT and its tax rows, comes into a till sale unchanged and is paid by its total. Price and tax mismatches between the two screens would show up here. I should still check that other tests calling AbrirCotizador are unaffected by the wider visibility; they should be, since only the access level changes.